The duplicate-rule-name check in the attachment authorization configuration is hard to follow. Its local variables have meaningless names like enumRules1, rulename1, rulename2, str and flag, so it is unclear which one holds the candidate name, which holds the current rule's name, and what the returned boolean means. Rename them so the method reads clearly, with no change in behavior.

CheckForRuleName walks every "attachauth" rule from m_cs.EnumRules. For each rule it reads DISPLAYNAME and RECORDID. If the display name equals the requested name and the record id differs from the "rule" query-string value, it sets a flag and breaks out. After the loop it closes the enumerator and returns the flag. So true means another rule, not the one being edited, already uses that name. Nothing in the names says this, and rulename1 versus rulename2 is easy to mix up.

I'll rename the variables to enumRules, currentRuleName, ruleNameToFind, recordId and foundDuplicate. The comparisons, the early break and the Close call stay exactly as they are. I considered dropping the redundant copy of the parameter and the unused initial value of the name variable, but that goes beyond a rename, so I'm leaving the structure alone. The method's signature and return value are unchanged, so callers need nothing. A test should still confirm that the method returns true for a same-named rule with a different record id, and false when the only match is the rule being edited.